Several checks in the Validation2 extension class have names that say nothing about what they test, or that mislead. IsNullOrConstantText really tests for null or the text "0". MatchesRegexOrEmpty returns false for null. StartsWithPrefixA/B and MatchesFormatD hide what they check. I want them renamed to IsNullOrZero, StartsWithMarker, MatchesMarkerRegex, StartsWithPrefix and MatchesPhoneNoPattern, in line with the naming in the sibling validation classes. Readers should be able to tell what each check does without opening it. Behaviour must stay exactly the same, and callers and tests must move to the new names.

Right now the helpers behave correctly, but their names work against the reader. IsNullOrConstantText returns true for null or when ToString gives exactly "0". MatchesRegexOrEmpty needs "-9" followed by at least one digit, and null gives false, so "OrEmpty" is wrong. StartsWithPrefixA checks "-9" and StartsWithPrefixB checks "-8". In HasSpecialTypeName, a local named assemblyName holds value.Name. A comment has to explain that it is really the simple type name, which is a sign the name is wrong. The sibling classes are moving to names like IsNullOrZero, MatchesDatePattern and MatchesPhoneNoPattern, so I am matching those here.

I am renaming directly rather than keeping the old names as obsolete wrappers. The tests move together with the code, and the same kind of rename is happening in the other validation classes, so a clean break keeps everything consistent. Callers elsewhere in the project still need a look, because this rename breaks any code that still uses the old names. StartsWithMarker and MatchesMarkerRegex share the word "marker" because both deal with the "-9" marker. StartsWithPrefix keeps the "-8" check. Renaming the local to typeName lets me drop the apologetic comment.

While I'm in here I'm removing casts that do nothing. ToString already returns string, so casting it to (string) changes nothing, and the comparisons against "" and "0" are still ordinal string equality. In IsNullOrEmptyGuid, the null case returns first. After that, the lifted comparison value == Guid.Empty gives the same result as the cast. Even on a null it would just give false rather than throw. The remaining documented edge cases stay the same. Whitespace is not empty, "0.0" and "00" are not zero, and null given to StartsWithMarker becomes "" and returns false.

The tests should pin the behaviour under the new names. IsNullOrZero(0) is true and IsNullOrZero("0.0") is false. MatchesMarkerRegex("-912") is true and MatchesMarkerRegex("-9") is false. StartsWithMarker("-91") is true and StartsWithMarker(null) is false. StartsWithPrefix("-80") is true. MatchesPhoneNoPattern("19912345678") is true. HasSpecialTypeName stays true for an anonymous type and false for typeof(string).